When the DareGameOver skip-key setting is "None", the mod should log one clear warning that the key is unknown. A menu delay of 0 should be raised to a small floor, not used as is. Both cases need test coverage so the mod stays playable with odd settings.

The existing DareGameOver tests cover a normal menu delay: a 10-second Wait stays at 10 after a frame. No test covers degenerate settings. I want one test that sets DareGameOver_SkipKeys to "None" and DareGameOver_MenuDelay to 0f together. It should assert that the log holds "[DareGameOver] unknown key 'None'". It should also build a "Selector/Main Menu" FSM with a 10f Wait in "State 1", enter that state, and check that the wait becomes 0.05f, the floor for a zero delay. The mod code probably needs a look to confirm it parses key names this way and clamps the delay at that floor. If it does not, that code needs changing as well.

I put both settings in one scenario because a bad key name should not stop the delay logic from running. I compare the log line word for word so the test matches the message users will see. The related IntroSkip test also warns just once when something is missing, so these warnings follow one pattern.